The table position code reads the table's body, header and footer parts, its row groups and a cell's content through readable names. The table content exposes none of these today, so table positioning cannot compile against it. Expose these parts internally, without changing how tables behave.

Right now the table content keeps its parts in private fields: bodyRows, bodyCells, rowRanges, headRows, headCells, footRows and footCells. The only internal accessors are the opaque n8B2D/n8B2E/n8B2F for the three row counts. The cell class holds its content in a readonly field with a public getter whose name is unclear to me. The position code asks for table.RowGroups, the row counts, the header and footer cells, and a cell's ContentElement, so it needs these names to exist.

I'll add thin internal read-only properties that return the existing fields: RowCount, Cells, RowGroups, HeaderRowCount, HeaderCells, FooterRowCount and FooterCells, plus ContentElement on the cell. I'm not renaming the fields or the n8B2x accessors, because other callers probably still use them. Making these internal keeps them off the public surface. RowGroups hands back the live rowRanges list rather than a copy, so callers must not change it. The position code reads each group's TextSpan through Offset and Length, and that still needs checking against TextSpan's members. A test should lay out a table with header, footer and several row groups across page breaks, and confirm the rows and groups resolve exactly as before.